Building attribute display data through the constructor that takes a line item master, window-and-door ID and the GetAll/ShowNonVisible flags can fail or misbehave because the consistency column lists are never set up. Separately, rows that copy header details from the previous row lose its ID. Both should work correctly.

The constructor taking a clsLineItemMaster, a WindowAndDoorID and the GetAll and ShowNonVisible flags creates m_alAttributeDisplayRows and then calls ProcessAttributeDisplayData straight away. It never initialises m_alConsistencyColumns or m_alLockedConsistencyColumns. If processing, or anything that reads the object later, adds to or iterates those lists, it probably hits a null reference. I'll create both as empty List<string> instances before the processing call. That matches what the other constructors probably do, which still needs a check. Initialising at the field declaration would be an alternative, but it could interact with constructors that assign these lists themselves, so I'm keeping the fix local.

Further down, when a Row inherits values from LastRow, it copies Level, RoomLocation, Quantity, LineNumber and UnitType but not ID. That leaves the row's ID at its default, which breaks any later lookup or grouping by ID. Copying ID along with the rest fixes it. Tests should cover construction via this overload with no exceptions and empty consistency lists, and inherited rows carrying the previous row's ID.